When logging is switched on, changes to contacts show up in the change log with the wrong type: they are labelled as appointments instead of contacts. The server console reads this log, so edited contacts look like calendar entries there, and anything that trusts the logged type handles them as the wrong kind of object. This affects a contact saved on its own and a contact that came in through the bulk path used by the CSV import. Contacts from either route should be logged as contacts, and a test should guard this alongside the existing appointment check.

The two places in the data layer that write a sync-table row for a contact both set ObjectType to 13. One of them even carries the comment "AppointmentItem = 13". The other describes ObjectType as a fixed type code for contact records, yet it also uses 13. Judging from those comments, 13 is the appointment code and not the contact code. The log that GetLogtable returns reports a FOLDERTYPE for each OID, and it probably resolves that type from the sync-table ObjectType. So a contact's update gets logged as BLL.FolderApptItem. Appointments are unaffected, and the existing test only covers an appointment.

The fix is to write 14 in both spots and correct the comment so it names FolderContactItem. I considered having the log look up the type some other way, for example from the item's table. But the sync row's ObjectType is what the rest of sync presumably relies on, so the right fix is to store the correct code where it is written. Rows already written with 13 for contacts in existing databases would stay wrong. That probably needs a look separately, but it is outside this change.

I still need to confirm that 14 really maps to FolderContactItem wherever the code translates ObjectType to a type name. I should also check whether other item kinds have hand-written codes that are similarly off.

The test should cover both write paths. I'll extend the existing test to create a contact folder and add one contact through AddContact. A second contact goes through AddContactsBulk, which is the CSV import's route, with DesiredFolderIds set and an empty DesiredCatIds. With logging on, I'll change JobTitle on both contacts and save them. Then I'll assert that each contact's log row carries BLL.FolderContactItem, while the appointment still logs UPDATE and BLL.FolderApptItem. A small lookup by OID, compared case-insensitively, keeps each assertion short. Rename the test to say changes are logged with their type.